The COM interop wrappers state their interop attributes as bare numbers: a class interface type of 0, a type library type of 32, and a function flag of 0x200 on the Max accessors. This hides their meaning. Worse, the doc comments call 0x200 the "default bind" flag, but that value is actually the UI-default flag. The attributes should use the framework's named values, with the same numbers as today, and the comments should describe the flag correctly.

In QSSHScrollClass the class attribute list uses ClassInterface((short) 0) and TypeLibType((short) 32). The Max getter and setter both carry TypeLibFunc(0x200). The summary above the class already says the class interface is off (ClassInterfaceType.None), but the attribute itself doesn't say that. The summary on get_Max calls 0x200 the type library's default bind member, and that is the real mistake. In TypeLibFuncFlags, 0x200 is FUiDefault, the member a designer offers first. Default bind is a different bit. Sibling interface files repeat the same wrong FUNCFLAG_FDEFAULTBIND wording, so whoever reads these comments gets the wrong picture.

I could just fix the comments and leave the numbers alone. I'd rather use the named enum members, because then the compiler checks them and the comment can't drift away from the attribute again. ClassInterfaceType.None is 0, TypeLibTypeFlags.FControl is 32 (0x20), and TypeLibFuncFlags.FUiDefault is 0x200. The emitted metadata should therefore stay numerically identical and COM callers see no change. The getter and setter for Max must keep matching flags so they still form one property, and I'll update both together.

The same pattern shows up on the other control classes (InstaPrint, CoolButton, CommandButton) and on the interface files that declare Max, and those get the same treatment. On the event interfaces, InterfaceType((short) 2) becomes ComInterfaceType.InterfaceIsIDispatch. To pin this down, a test should read the attributes back by reflection. It should check that the ClassInterface value, the TypeLibType value and the TypeLibFunc value on both Max accessors still equal 0, 32 and 0x200.